The interop wrappers in the Dorlalix.P5.Interop.Ms namespace declare their COM dispatch IDs in a noisy form. Every DispIdAttribute argument is written as a doubly parenthesised integer cast, such as ((int)(103)), even though the value is already an int literal. This clutters thousands of declarations, makes the files harder to read and review, and triggers redundant-cast warnings in analyzers. The dispatch IDs should be written as plain integer literals, negative ones included. The compiled metadata must stay identical, so COM binding, DISPIDs and every method signature behave exactly as before.

Right now each extern method on the class wrappers, such as Execute, CreateSelector, get_DimensionTransparent, set_DimensionTransparent, CreateCoord, TermToSlice, SliceToTerm and LoadFromXml, has a DispIdAttribute whose argument is written as ((int)(N)). The same pattern shows up on the matching interface declarations, for example the interface members CreateSelector, get_DimensionTransparent and CreateCoord. The cast does nothing. DispIdAttribute's constructor takes an int, and every literal here (103, 104, 310, 221, 232 and so on) is already an int, so the compiler folds the expression to the same constant. It is purely a readability problem, and it probably exists because the code generator emitted a generic form of expression.

The fix is to write the bare literal. Attribute arguments have to be compile-time constants, and both forms give the same constant, so the DISPID stored in the custom attribute blob does not change. That means late binding, IDispatch::GetIDsOfNames and Invoke, and any event sink that relies on these IDs all keep working without change.

The one case that needs a moment's thought is the Create method's DispIdAttribute(((int)(-6))). Once the cast goes, it becomes DispIdAttribute(-6). That is a unary minus applied to an int literal, so it is still an int constant and needs no parentheses or cast. The duplicated 104 on the get/set pair for DimensionTransparent stays as it is. Property accessors deliberately share one DISPID, and that sharing must not be "fixed" while I'm in here.

I'll keep this to a mechanical text replacement and not touch anything else. A broader tidy-up could fold the fully qualified System.Runtime.InteropServices names into using directives, or shorten DispIdAttribute to DispId. That would widen the change a lot and mix a style change with the cast removal, which makes review harder. The MarshalAs, MethodImpl(InternalCall), TypeLibFunc(FRestricted), ComAliasName and optional default parameters such as MsInversion.miNone and MsInversionLag.milPrecidingValue all stay exactly as they are.

The same cleanup has to be applied consistently wherever the pattern appears, in both the coclass wrappers and the interface declarations. Otherwise the codebase ends up with two styles for the same thing. Declarations beyond the ones I've listed probably use the pattern too, so I should search the whole namespace for "((int)(" and make sure no stragglers remain. I also need to confirm the regex only rewrites DispIdAttribute arguments and no other cast that might look similar.

For verification, the strongest check is that the build output's metadata does not change. I can compare the DispIdAttribute values that reflection reports before and after, for each method on both the class and the interfaces. A small test could enumerate the methods of the interop types and assert that, for example, CreateSelector reports 103, both DimensionTransparent accessors report 104, Create reports -6, Execute reports 310 and CreateStringGenerator reports 232. That pins the exact values, so a mistyped literal introduced during the rewrite would show up immediately.